Two gaps in the newsletter send tests. First, the end-to-end send test only checks that a malformed test-email address is rejected. It never checks that sending a test email for a newsletter with no content is also refused with a bad request. Second, the send-rule and tracking-rule test classes clear the global NewsletterStudio configuration to null on teardown. This leaves later tests in the same process without the shipped configuration. Each class should leave the configuration exactly as it found it, so test order does not matter.

Right now the send-flow test posts one bad request to Send/SendTestEmail, the "not-an-address" recipient, and then a good one. Nothing exercises an empty newsletter. I'll create one through Newsletter/Save with a unique name and take its id. Then I'll loop over two payloads: the bad address against the real newsletter, and a valid address against the empty one. Each must come back as BadRequest. Using the same anonymous type for both keeps the loop simple, and the real newsletter stays in place for the success assertion that follows.

The teardown issue is in SendRuleTests.Dispose and TrackingRuleTests.Dispose, which set ConfigManager.NewsletterStudio to null. After that, any later test reading the config probably gets nothing, or something rebuilt differently. I'll capture ConfigManager.NewsletterStudio in a readonly field and restore that value in Dispose. The timing matters. Field initializers run before the constructor body, and in SendRuleTests the constructor sets HttpContext.Current before anything else. Once a request context exists, Mono reads the web configuration instead. Capturing in an initializer therefore grabs the test process's own config before any request is in place. I'll note that in a doc comment, since the ordering is easy to break. TrackingRuleTests calls SendRuleTests.Configure(25) in its constructor, so it needs the same initializer capture.

The tests should pin down three things: both SendTestEmail cases return BadRequest, a valid address on a newsletter with content still succeeds, and the configuration in effect after either class runs is the one that was there before.